The image-handling code uses clipped, inconsistent local variable names such as "imag", "newmg" and "newimag". They look like typos, differ from method to method for the same role, and make the long metadata-copy and save-fallback blocks harder to read. That slows review and invites mistakes when someone edits these paths. I want these locals renamed to clear, correctly spelled names in the photo download path, the rotate-and-scale path and the error-code-returning download method. Behaviour must not change at all: the same bytes, the same fallbacks and the same disposal.

The download path decodes the fetched stream into a local called imag. It scales that to at most 800 by 480 into newmg and copies property items across, skipping any that GDI+ rejects. It then runs the save fallback chain: a plain save, then trimming to 40 items, then dropping all metadata. Finally it stores memorystream.ToArray() in photo.Bmp. The rotate-and-scale method clones its decoded image into newimag, rotates it, scales it, copies metadata from the unrotated source and runs the same chain. The method that returns ERRORCODE repeats the decode and scale steps with imag and newimg. None of this logic is wrong in a way this task addresses. The problem is only that names like imag, newmg and newimag read as misspellings and hide what each object is.

I want the names to say what each object is. In the download path, the decoded source becomes image and the downscaled bitmap becomes scaled. In the rotate-and-scale method a local named image already holds the decoded source. Renaming newimag to image would collide with it, so it becomes newImage. That still reads as the working copy that gets rotated, then replaced by the scaled result. The existing rotated local keeps its name, because it already says what it holds. In the ERRORCODE method, imag becomes image. I leave newimg as it is, since it is at least consistently spelled and that keeps the edit small. Any broader cleanup, such as pulling the duplicated fallback chain into one helper, is a separate change. It would mix a refactor into what should be a pure rename.

Scope is the main edge case. Before renaming imag to image in the download method, I need to check that nothing else in that method, or in an enclosing scope within it, is already named image. The same check applies in the ERRORCODE method. The first occurrence sits before a try and is disposed in the finally block, so it must stay declared outside the try. Moving it would break the finally. The identity comparisons matter too. The checks scaled != image and newImage != image decide whether to dispose the derived bitmap, because ScaleImagedown2 and ScaleImagedown may hand back the same instance. Every one of those comparisons has to be renamed on both sides, so that no check ends up comparing a renamed variable against one still carrying its old meaning.

The comments around these blocks mention no local names. They describe the 40-item trim, the reverse-order removal and the empty-array outcome, so they stay valid as written. Within each method, every reference to an old name must move: the foreach over PropertyItems, the SetPropertyItem calls, all three branches of the fallback chain, and the closing Dispose calls. A leftover reference would either fail to compile or, worse, bind to a different variable. In the rotate-and-scale method that different variable could be the existing image.

Since this is a rename of locals only, nothing outside these methods should need to change. No field, signature or public name is touched. It is still worth a quick search of the project to be sure these short names are not used in other files, where a mix of old and new names would look inconsistent.

A test should pin down unchanged output. For a fixed input image, the download path should produce identical photo.Bmp bytes and the rotate-and-scale method should return identical bytes for a given angle and size. Where practical, it should also confirm that the source and derived images are disposed exactly as before.